Two problems in JiLingData. First, calling InitJiLing more than once leaves the old WuHun attribute rates in WuHunAttrList next to the new ones, so the stats come out inflated or wrong after a re-init. Second, the destiny level-up check throws when a max-level entry has no table row for the level below. Re-initialising should keep only the current rates, and the check should tolerate a missing row instead of crashing.

InitJiLing copies the bag and play lists and WuHunLevel from the incoming data. It then calls AddRange on WuHunAttrList with WuHunData.AttrRateList, and the list is never emptied. A second call therefore stacks the new rates on top of the old ones. The comment even states this, so it was a known effect that is now a bug. The fix is to clear WuHunAttrList right before the AddRange and update the comment to match. Rebuilding the list would also work, but other code may still hold a reference to it, so clearing in place is the safer choice. WuHunData still has to be non-null, as the comment says.

In the destiny loop, the key is Id * 1000 + level. If there is no row for Level + 1 (baseTab is null), the entry counts as max level, and the code goes straight to baseTab1.CostItemIdList, the row for Level - 1. That throws when baseTab1 is also missing, for example at the lowest level or when the table has a gap. Requiring baseTab1 to be non-null in the same condition makes such entries get skipped, and the comment needs updating to say so.

Tests should check two things. Calling InitJiLing twice should leave a list equal to the second AttrRateList. A max-level entry with no row for Level - 1 should no longer throw.